The series-collection accessor that radar and category-axis layout code calls, `method_15`, has an opaque name. So does `aalp`. Readers can't tell what list they return or in what order. Rename these accessors to descriptive names so the axis and point-count code reads clearly, with no change in behaviour.

In the radar axis code here, the category tick labels and the gridlines each compute `pointCount` by calling `Charting6.AxisHelper.GetMaxPointCount(seriesCollection.method_15())`. They then derive `angleStep` as 2π over that count. The accessor's name says nothing about which list it returns. I read it as the series in the order they are plotted, so I'm renaming it `GetSeriesInPlotOrder`. In the same pass I'm renaming `aalp` to `GetInnerList`, since it returns the raw backing list. This is a pure rename. Nothing in the computation, including the division by `pointCount`, should change.

I'm renaming the method rather than wrapping it with a forwarding alias. An alias would leave two names for one thing. Every caller has to move together: this file's two sites, the bar/area layout, the category cross-position code, and the primary/secondary range and axis-compatibility code. The build is the main check. A test should confirm that radar tick and gridline positions, and value ranges, stay identical.